The password-change routine wraps the new header into a local variable that is used only once, a few lines later. That split makes a short, sensitive block harder to read. Tidy it so that behaviour stays exactly the same.

Right now, once the candidate key matches `key` under `FixedTimeEquals`, the routine calls `PasswordEnvelope.Wrap(newPassword, key!, vaultId!)` and stores the result in `newHeader`. It then builds a temporary path in `Folder` from a fresh Guid. Finally it calls `WriteNew` on that path and moves the file over `HeaderPath` with overwrite. The local has no other use. I'll wrap the header in the same expression that writes it, so building, writing and replacing the header sit on one line under the comment that explains why only the header changes.

Moving the wrap after the temp-path computation changes nothing observable. Building the path only formats a Guid and creates no file. If `Wrap` throws, no temporary file gets written in either ordering. The `finally` that zeroes `candidate` is untouched, and nothing outside this block needs to change. The existing password-change tests should still pass unchanged. A wrong current password still raises `VaultAccessException`. The new password opens the vault, and the old one no longer does. The database key, and so any recording key file, stays valid.